Several pages in the MineVik.MineVik namespace, including the patient comments page, reach the shared resource classes (Strings, Colors, the SVG ResourceLoader) and view models through partially qualified names. How those names bind depends on C# lookup from inside the enclosing namespace and on the page's own members, so they can bind to the wrong thing or fail to compile as the project's namespaces and types change. Every such reference should point unambiguously at the intended resource class or view model, so that titles, labels, colours and icons stay as they are and the pages build reliably.

The comments page sets its title, the "no comments" label text, two button background colours, the floating action button colour, and the SVG icon's assembly type and resource path. It reaches all of these through paths that begin with MineVik.MineVik.Resources. Because the page itself is declared inside namespace MineVik.MineVik, the compiler resolves the leading MineVik from the innermost scope outward and does not start at the root. Whether that path lands on the intended namespace depends on what else is declared under MineVik and MineVik.MineVik, so it is fragile. The same pattern appears in the aquarium settings page, which also casts to MineVik.DataModel.ScreenPosition, and in the casts to the ReferredOutViewModel.

In this file I prefix each of those paths with global::, so lookup starts at the root namespace and cannot be captured by a nested namespace or type of the same name. I could drop to a shorter relative form such as MineVik.Resources, and several other pages use that form where they previously wrote a bare Resources. A bare Resources inside a page is risky because Xamarin pages probably inherit a Resources member of their own. But here the path is already written from the root, so making it explicitly root-anchored keeps its meaning and removes the ambiguity. It is also easier to review than a path whose correctness depends on the current namespace layout.

Edge cases in this file: the typeof expression for ResourceLoader appears twice, once as SvgAssemblyType and once to build SvgResource from its Namespace plus ".add.svg". Both need the same qualifier, otherwise the assembly and the resource prefix could disagree and the icon would fail to load. The Colors.primary references feed Color.FromHex and must keep pointing at the same hex constants.

Other pages need the same treatment, so I still need to look for remaining MineVik.MineVik or bare Resources references across the project. A useful check is that the project builds cleanly. On screen, this page should still show the comments title, the "no comments" label, primary-coloured buttons, and the white add icon on the oval button.